The course sorting comparer decides whether a course was already taught in its own class by checking whether ClassID appears anywhere inside the DidClasses string. DidClasses is a comma-separated list of class IDs, so a plain substring test gives false matches. A class "1" counts as taught when DidClasses is "12" or "21", and that course is wrongly pushed to the end of the list. The check should match ClassID only against the separate IDs in the list, so that "12" does not match "1", while a real entry such as "3,1" still does.

Right now CoursesModelComparer uses DidClasses.Contains(ClassID) in several places. In the branch where only x has a taught list, it returns 1. In the mirrored branch where only y has one, it returns -1. In the branch where both have lists it is used six times, and it decides whether taught-in-own-class sorts last or ties fall back to descending CourseID. Each of these calls does a substring search on a string. The field comment on _didClasses even says so, and the comment in the x-only branch notes that "12" matches "1". That is the bug: IDs that are prefixes, suffixes or infixes of other IDs count as taught.

The fix is to split DidClasses on ',' and test membership among the pieces. I'll use Split(',') plus the LINQ Contains on the resulting array, which needs a using for System.Linq. I could wrap the delimiter in commas and search for ",1,", but that is harder to read and easy to get wrong at the edges. Splitting states the intent directly. A small helper would cut down the repetition in the both-lists branch. Still, changing each call in place keeps the structure and the antisymmetry between branches easy to compare. Every occurrence has to change, or x and y get judged differently and the comparer stops being consistent. I also need to update the comments on the field and in the x-only branch so they describe whole-ID matching.

There are edge cases to think about. Whitespace after commas, as in "3, 1", would not match "1" with a plain split. I'm probably fine if the data is written without spaces, but that should be checked where DidClasses is built. Trailing commas only produce empty entries, and those are harmless. A null ClassID never matches, whereas before, string.Contains would have thrown on it. The null or empty DidClasses cases are already caught by the outer IsNullOrEmpty checks, so Split never runs on null.

Tests should cover several cases. A course with ClassID "1" and DidClasses "12" must sort as untaught. With DidClasses "3,1" it must sort as taught. Swapping x and y must give the opposite sign in every branch.